The lobby's online-player count runs the number straight into the label, so five players shows as "5PLAYERS ONLINE". It should read "5 PLAYERS ONLINE", with a space between count and label, so the lobby text looks right to players.

Right now SetPlayerOnline in AduQLobbySystem chooses "PLAYERS ONLINE" when totalPlayer is greater than 1 and "PLAYER ONLINE" otherwise. It then passes totalPlayer.ToString() + text to txtPlayerOnline.TextColor in white. Neither label starts with a space, so the number and the word always run together. The comment above even notes this outcome for 5.

One fix is to put a leading space inside both label strings. I'd rather add a single " " at the join, so the labels stay plain words and the spacing is handled in one place. Zero and one still use the singular, which this change leaves as is. I'm updating the comment so it describes the new output and drops the note about the missing space. A test should pin down the strings: 5 gives "5 PLAYERS ONLINE", 1 gives "1 PLAYER ONLINE", and 0 gives "0 PLAYER ONLINE".